A pooled tracer enemy stops working after its first life: once it has hit the player ship and spawned its explosion, later reuses of the same pooled object never trigger again on contact. Each reuse from the pool should behave like a fresh tracer, so hits register every time.

OnTriggerEnter only reacts to a "player_ship" collision while tracer_started is 0, and then sets it to 1 before instantiating enemy_explosion. OnEnable already puts exploding back to 0 and re-caches enemyTransform, but it never touches tracer_started. A pooled object is probably just disabled and enabled again rather than rebuilt, so the flag keeps its value of 1 from the earlier life and every later trigger falls through. The existing comment even says so.

The fix I'm going with is to reset tracer_started to 0 in OnEnable, next to exploding. That is where this script already puts its per-life state, and OnEnable is the hook that runs on each reuse. Clearing the flag anywhere else, say in OnTriggerEnter, would break its job of stopping repeat triggers within one life. I'll also update the comment to describe the new behaviour. A related gravity orb script no longer disables itself when it goes off screen, because re-enabling it would rerun its OnEnable. So whether a script's OnEnable is safe to rerun is something to check elsewhere too.

A test should disable and re-enable a tracer after one hit, then check that a second "player_ship" contact spawns an explosion again. It should also check that a second contact within the same life still does nothing.